The class-scheduling web panel does not fit the rest of the project. Its class is named ScheduleClasses, but other code and the navigation refer to it by its program name, wv0223b. Inside it, it calls a period-approval procedure and a logging procedure by names that probably do not match the procedures the project actually provides. The panel should be reachable as wv0223b. Its approval check and its audit logging, on both the scheduling and the cancellation paths, should bind to the real procedures so that the project builds. Scheduling, cancelling and their log entries should behave as before.

Today the panel class is ScheduleClasses, deriving from GXDataArea. It has a parameterless constructor that creates its own GxContext and a second one that takes the caller's IGxContext and sets IsMain to false. When a class is being assigned and AV35ProExcHor is not 1, it runs new pro613c(context).execute with AV11PerConPer and AV12PenCodPro and reads the answer into AV36okc. On the closed-hours path it writes an audit row through new pcarlognew with event code "HorarioC" and "INS". On the cancellation path it does the same with "CancelaCla" and "INS". Both logging calls pass AV8usucod, AV47LogRegAfe and the composed AV48LogError message by ref.

The problem is naming. In this project, objects find each other by their program names. Callers probably ask for wv0223b, not ScheduleClasses. The new pro615 summary already describes wv0223b as a caller. The same cleanup gives the reminder procedure and the approval checker their program names back: alp001 replaces ClassReminderProcedure and pro615b replaces AssignmentApprovalChecker. So I rename the class and both constructors to wv0223b and keep their bodies as they are. For the two calls going out, I point the approval check at PeriodApprovalCheck and the logging at pcarlog. My guess is that these are the names those procedures actually carry. Before I rely on that, I still need to confirm that PeriodApprovalCheck's execute takes the period and program code and returns an out value of AV36okc's type. I also need to confirm that pcarlog's execute takes five ref strings in the same order pcarlognew did.

I could instead add a wv0223b wrapper or alias around ScheduleClasses, or keep pcarlognew as a thin forwarder. I'm not doing either, because that leaves two names for one object, and the rest of this pass is moving everything onto a single name. The comment above the approval call still says pro613c. I leave it alone for now, but it is worth tidying so that readers are not sent to a name the call no longer uses.

There are edge cases around argument order. The two logging sites use GXt_char1 and GXt_char2 in swapped roles. In each site, though, the event code is the first argument and "INS" the second, so I keep that order exactly. pcarlog takes AV8usucod by ref, and AssignAttri republishes AV8usucod afterwards, so that stays. The approval check still runs only when AV35ProExcHor differs from 1, and the else branch stays unchanged. Anything that builds links or encrypted query strings naming this panel, or that instantiates it directly, has to use the new name. I still need to look for such references in the other files.

For tests, the project should compile with no remaining references to ScheduleClasses or pcarlognew. The panel should open under wv0223b with its eight positional parameters. Assigning a class when ProExcHor is not 1 should call the approval check and respect AV36okc. A closed-hours attempt should write a log row with "HorarioC" and "INS", and a cancellation should write one with "CancelaCla" and "INS". Each row should carry the same message text as before.